Many Ebx classes hand-write their GetHashCode with the FNV offset basis and prime as bare numeric literals. Some write the offset as -2128831035 and others as unchecked((int)2166136261). These repeated magic numbers are hard to read and easy to mistype. They should come from one shared, named definition, and every hash value must stay exactly the same.

Right now this GetHashCode seeds with -2128831035 and folds in Con, Display, Description, Pro and Value by multiplying by 16777619 and XORing each field's hash. The same two literals are copied into many other Ebx types. Some use a chained single expression and one spells the seed as unchecked((int)2166136261). Nothing connects the copies, so a typo in one would quietly change its hashing. I'll give both values a name on a single FNV1Hash holder, Init and Prime, and reference those from every GetHashCode.

Init has to be an int equal to -2128831035, the same bits as 2166136261, and Prime has to be 16777619. If so, every result stays bit-for-bit identical. Keeping them as const int keeps the arithmetic in int, so it wraps the way it does today. Field order stays as it is. A test should check that both constants equal the old literals and that a sample object's hash is the same as before.